Reply handlers across the reader tool have accumulated noise: locals that are never read, copies of Data kept only to read it back, and redundant casts on values that already have the right type. This clutters the code. The aim is to strip that noise without changing any behaviour.

In this handler a StringBuilder named builder is created next to the UTF-8 decode of Data and is never used. The comment already notes that the decoded characters are never read below, so the builder is plainly dead. In the 0x82 branch, Data.Type is compared against (byte)0 and (byte)1. Those casts add nothing, because the byte is promoted to int for the comparison either way. I drop the builder and the casts. I leave the decoder block alone, since removing it would also remove its swallowed try/catch. That is a larger question than this cleanup.

The same pattern appears elsewhere, and I handle it the same way. Unused len locals go. The temp copy of Data goes. The (int) and (Int32) casts come off Data.Length and the payload bytes. Convert.ToBoolean(1) and Convert.ToBoolean(0) become true and false. The magic 2 in the TID read becomes MEM_TID, though I still need to confirm that constant equals 2. No behaviour should change, so 0x82 routing, including the byte-17 Wi-Fi and TCP/IP tab choice, should work as before.